The item model class has grown naming that makes it hard to read and easy to misuse. Its private initializer takes parameters with leading underscores or an "m_" prefix, so they shadow the fields they set and can only be told apart through "this.". The field for export visibility uses different casing from every other field. The child-listing helpers use snake_case locals and redundant casts. I want these names brought in line with the rest of the codebase. Behaviour must stay exactly the same: this is a readability clean-up only.

The copy constructor passes every flag from the source model into a private Init method. Init's signature names three of its parameters _isAssembledItemPart, _isAssembledItemPartSetFromDocument and _rootAssembledItemRef, which are identical to the fields they assign. The last parameter is m_VisibleInExports, identical to the field it sets. The body only works because it writes "this." in front of the field. One stray edit that drops the "this." would turn the assignment into a self-assignment of the parameter, and the compiler would at most warn. That shadowing is the real hazard here. The odd names are a secondary problem.

So I give Init plain camelCase parameter names without prefixes: isAssembledItemPart, isAssembledItemPartSetFromDocument, rootAssembledItemRef and visibleInExports. This matches isLocked, isVisible and isDeleted, which already follow that style. I also rename the backing field m_VisibleInExports to m_visibleInExports to match m_isLocked, m_isVisible and the others. I could instead rename only the parameters and leave the field. But the capital V is the only outlier among the m_ fields, and the field is private, so fixing it now costs little. The "this." qualifiers can stay on the assignments. They are harmless and make it plain which side is the field.

The field is private, and the VisibleInExports property is marked XmlIgnore, so XML output should not depend on either name. I should still search the project for string-based or reflection lookups of "m_VisibleInExports" before I rename it. Init is private, so every call site is in this class. If any caller uses named arguments with the old parameter names, the build will fail and point me to it. Inside the class I have to update the copy constructor's argument, the initializer, the property getter and setter, and the field declaration together.

The two child-collection loops each write "allChildren[i] as Node" (or "visibleChildren[i] as Node"). The plain assignment without a cast has to compile, so the element type is already Node or derived from it. That makes the "as" a no-op: it never produces null for a non-null element. The existing null check on child still guards null entries, and the IsDeleted and appendDeletedNodes conditions do not change, so removing the cast does not change which nodes get through. I rename child_as_item to childItem to remove the snake_case. The "child as Item" cast stays, because that one really filters out non-item nodes.

In the method that builds the capitalised catalog type string, the temporary variable result is assigned and returned on the next line. I return the expression directly. It has the same edge behaviour as before: it indexes the first character of CatalogItem.Type, and the else branch for a null m_libEntry does not change.

Nothing here should change runtime behaviour, so tests should lock in the current behaviour. A copied model should keep the locked, visible, deleted, visible-in-exports and assembled-part flags, including the root assembled reference, from its source. A model built with defaults should still report VisibleInExports as true and the assembled-part flags as false. The child listing should still skip deleted children unless appendDeletedNodes is set. The visible-children variant should always skip deleted ones. Non-Item nodes should be left out in both. The type-name helper should still upper-case only the first character of the catalog type.